The snake can still turn back into itself. The reverse check looks only at the way the head faces right now, so two quick turns inside one movement interval get past it. Heading north, pressing A and then S turns the snake to face south before it has moved, and on the next step it runs into its own body. Turns should be judged against the direction the snake last moved in. That way no mix of key presses between steps can make it reverse, and normal single turns still work.

At present `Update` moves the head one unit along `transform.forward` whenever `snakeSpeedTimer` runs out. It reads W, S, A and D every frame and refuses a turn only when `transform.rotation` equals the opposite heading. Since `transform.rotation` changes as soon as a key is accepted, the check compares against a heading the snake has not moved in yet. Pressing A while going north sets -90, and S is then tested against -90 instead of 0, so it passes. One frame-level turn is guarded, but a pair inside one `snakeSpeed` window is not.

I plan to record the rotation in a field just before each step moves the head, and to test all four keys against that field. One alternative is to queue key presses and apply one per step. Another is to lock input once a turn is taken until the next step. Both change how the controls feel more than needed. Checking against the last stepped heading keeps the last accepted key as the one that wins and blocks only real reversals. It also covers several keys pressed in the same frame, because each check reads the stored value, not a rotation an earlier branch just set. Before the first step the field holds the default quaternion, which matches none of the Euler headings, so every turn is allowed then. That is probably fine, since there is no body behind the head yet, but it is worth keeping in mind.

The test should press a turn key between steps, not only on step frames, and then check that the head still ends where a legal path puts it. It should also pin down that a two-key reversal within one interval is rejected.